The preferences component is hard to read. It uses meaningless local names such as `resolution2`, `array` and `num`. It casts to `Component` when the types already expose `gameObject` and `audio`, multiplies by `1f` and casts to `float` for no reason, and splits on `"x"[0]` instead of a plain character. These make the resolution, volume and quality code harder to review and easy to misread. I want this code tidied so its intent is obvious, with exactly the same runtime behaviour: same chosen resolutions, same parsing, same volumes and same messages sent.

The default-resolution logic takes the last entry of `Screen.resolutions` as the largest mode. On a Mac player or editor, it halves that mode when the aspect ratio is below 1.7, and otherwise uses it as is. Right now the largest mode lives in a variable called `resolution2`, sitting next to `resolution`. The two names differ only by a digit, so it is easy to assign the wrong one. I'll rename it to `largest`, which says what it holds. The ratio test is written as `1f * (float)w / (1f * (float)h)`. Casting only the numerator, `(float)largest.width / largest.height`, gives the same float division, because the int denominator is promoted. So the 1.7 comparison stays identical: 2880x1800 still halves to 1440x900, and a 16:9 screen still keeps full size.

The stored resolution is parsed by splitting on `"x"[0]`, which is just an awkward way of writing the character `'x'`. Writing `Split('x')` calls the same overload with the same separator. I'll rename `array` to `parts` and update the comment that mentions it. That comment says a value without an "x" makes `parts[1]` out of range and that the try/catch handles it. That stays true, because the indexing is still inside the try.

The casts to `Component` are redundant. `this` is a MonoBehaviour, so `gameObject` is available directly. `Instance()` probably returns a `Preferences`, so `Instance().gameObject` works too. `MainScript.Instance()` is used with `.audio`, which means MainScript is probably a Component subclass. I still need to confirm that before dropping the cast, because otherwise the code won't compile. Null behaviour doesn't change. `(x as Component).gameObject` on a null instance throws just like `x.gameObject` does, and the MainScript uses are already inside a `!= null` check. `SendMessage("AplicarEfectos")` keeps its exact string.

For the volume, `(float)GetMusicVolume() / 100f` becomes `GetMusicVolume() / 100f`. If the getter returns an int, the division by a float literal is already float division. If it returns a float, nothing changes either. In both cases I avoid integer truncation, which is the only trap here. The quality-names loop counter `num` becomes `i`. That is purely cosmetic, and the loop bounds stay `0` to `names.Length`.

I'm deliberately keeping this as renames and cast removal only, not restructuring. Two things in this file are tempting to fix. One is the empty `Screen.resolutions` case, where indexing `Length - 1` throws. The other is that an out-of-range quality level throws later on. Both are behaviour questions and belong in their own change. The existing comments already document them, and I'll leave those comments accurate. I'm not touching the platform checks or the `default(Resolution)` initialisation either.

No other file needs editing, since every public signature stays the same. A test should pin down the things that could silently drift. The Mac default for a 2880x1800 largest mode must stay 1440x900, and a 16:9 mode must stay full size. A stored "1920x1080" must parse to 1920 by 1080. A stored value with no "x" must still land in the catch path. A music volume of 50 must still give an audio volume of 0.5 and not 0. `ApplyQualitySettings` must still send "AplicarEfectos" to the instance's GameObject.